The parallel scan stops when the device's pwr answer contains a unit row the application cannot place. This happens with a row at address 0, a row whose address is above the configured number of units (for example, the device reports three units while two were chosen), and rows whose address, voltage or current reads "--". Each case ends the parse with an exception, so the scan never finishes.

Such rows should be skipped and logged. Every valid unit should still be stored under its own address, and the scan should complete with the correct per-unit voltages.

In RegoutPwrsData, each unit row is parsed field by field. The ADDRINDEX field is converted with Convert.ToInt32, and that conversion throws on "--". The range check only requires the value to be at most _nMaxUnit and not -1. Address 0 passes that check, so arrPwrsIndex[-1] throws. An address above _nMaxUnit only gets logged, but the VOLT and CURR branches still write PwrsVolt[_tmpIndex - 1] and PwrsCurr[_tmpIndex - 1] unconditionally. After the field loop, the three Arr...Data arrays are also written at _tmpIndex - 1. On top of that, _tmpIndex is never reset per unit. A row with no usable address can therefore reuse the previous unit's index and overwrite that unit's slot.

I want one signal per unit: _tmpIndex is -1 unless this row gave an address from 1 to _nMaxUnit. I reset it to -1 at the start of each unit. I map "--" to -1 instead of converting it. I tighten the check to at least 1 and at most _nMaxUnit, and set the index back to -1 in the logging branch. The VOLT and CURR branches then write into the per-unit arrays only when the index is valid. They also skip "--" values, because Convert.ToDouble would throw on those. After the field loop, a unit with no valid index simply continues to the next row, so nothing is stored for it. I prefer this over wrapping the parse in a try/catch. A catch would hide real format errors and would still leave the stale-index overwrite in place.

One thing I notice: totalVlot and TotalCurr are still incremented for a row whose index is -1. That needs a look, but it is outside this fix.

A related failure shows up in the getpwr parsing. An answer with a header but no cell rows leaves cellVolt empty, and calling Max on it throws. The fix there is to return early when cellCount is 0, after the unit's own fields are already parsed.

A test should cover three things:
- A pwr buffer with an address-0 row followed by unit 2 leaves only index 1 filled, with 49.75.
- A getpwr answer without cell rows still yields VOLT 9.9 and an empty cell list.
- A device reporting three units while two are chosen finishes the scan and keeps only the two configured voltages.